The string helpers in Pelvazo.Text still leave some common jobs to raw framework calls. Surrounding text with two different markers, such as brackets, has to be written out by hand. Splitting on a multi-character separator, replacing matches of a regex, and appending several values to a StringBuilder at once all take clumsy code. I want these to read as fluently as the existing helpers, so call sites stay short and consistent.

Today the helper class has a one-argument SurroundWith that puts the same string on both sides. It also has Truncate and a generic Join, but nothing for splitting on a string, regex replacement, or bulk appends. Callers probably fall back on the verbose framework forms, like building a one-element separator array with StringSplitOptions.None, or calling regex.Replace in the reverse order. I'll add a two-argument SurroundWith overload that takes a prefix and a suffix. I'll also add a Split taking a string separator that keeps empty parts, a Replace taking a Regex, and a params-based StringBuilder Append that appends each value in turn and returns the builder, so calls can chain.

Overload resolution needs care. string.Split already has instance overloads, and instance methods win. On a newer framework, a built-in Split(string) would probably shadow my extension, so I need to check that its default empty-part handling gives the same result. The params Append runs only when no instance Append overload fits the arguments. A single argument always binds to the instance method, and a null element appends nothing. Tests should cover that empty parts are kept, including leading and trailing ones. They should also check multi-value Append ordering and the asymmetric surround.